In the Progress class, every caller of IncrementAdded and IncrementDeleted has to pass a count, even though the usual case is recording a single file or directory. Callers should be able to pass just the directory/file flag and have one item counted, which keeps call sites short and consistent.

Right now IncrementAdded and IncrementDeleted take IsDir and a required Count. Under m_LockStatus each one sets the Statistics flag on m_CurrentStatus.StatusChange and then branches on IsDir. Because Count is required, any call site that records one item has to spell out the count. The related pass is making CheckpointRequest's PurgeFromQueueTable optional with a False default, so this fits the same effort to let call sites drop arguments that nearly always take the same value.

I'm making Count Optional with a default of 1 rather than adding separate single-item overloads. That keeps one body per method, and callers that pass an explicit count don't change. Callers that omit the count still need a look to confirm one item is really meant there. A test should check that a call without a count adds or subtracts exactly one for both the directory and file branches, and that an explicit count is still applied as passed.